The fast-forward button on the request screen is wired through a different click-event helper than the screen's other buttons. It should go through the same shared button-event helper that the exit button uses, so tapping it still calls OnQuick and all the button wiring stays consistent.

Right now in ScRequest, btn_exit is hooked up with AddEvent, passing the parent and button names as separate path parts. btn_quick is the odd one out: it uses AddClickEvent with the joined path "pnl_bottom/btn_quick" and stores the result back into btn_quick. The button extensions are being tidied up, and AddClickEvent probably is not meant to stay as a separate entry point; I still need to check that nothing else calls it. So I will switch btn_quick to AddEvent with the same arguments. I will keep the assignment, which means AddEvent has to return the button type, and I need to confirm that. The joined path should resolve the same way, since the path parts are joined with "/" before the lookup.

While I'm in this file, the delegate passed to req_objs.Find names its parameter ani. It is really any GameObject in the list, and the match is on whether its name contains "ani_black_image". I'll rename it to obj so it doesn't read like an animation object. The behaviour does not change.

A check should pin down two things: tapping the quick button still fires OnQuick, and the black-image lookup still finds its object.